Many source files in the Oak core carry using directives for namespaces they no longer reference, such as legacy XML, legacy serialization models, structure and filtering domains. These produce analyzer warnings and imply false dependencies. Clean them up so each file imports only what it uses, with no change in behaviour.

This file sits in the Dratanor.Oak.Core.Modification.Calculation namespace. It imports Dratanor.Oak.Core.Modification.LegacyXml and Dratanor.Serialization.Model.Legacy, and I believe nothing in its body still refers to a type from either namespace. Probably the legacy XML paths moved elsewhere and the imports were left behind. The other imports stay, including the settings, migrators, syntax structure, theming, serialization composites and Grunt.Chromatics ones. The cleanest fix is to delete only the two dead directives. Suppressing the warning would leave the false coupling to the legacy namespaces in place.

The same pass covers many other files. They drop stale Filtering.Domains, Modification.Structure, StructuredText, Composites.Formatting and similar imports. The one edge case is an extension method or attribute that resolves only through a removed namespace, so a full build with no new errors is the real test. Nothing changes at runtime, so no new unit test is needed. The existing suite should still pass unchanged.